Several helper methods store a call's result in a local variable only to return that variable on the next line. This adds noise to many small wrappers across the codebase. They should return the call's result directly, with no change in behaviour.

In this file, perform_GetMasterPostableCommands and Perform_MasterWarningInfo each await a call on MelreNixAppHelper.Instance with ConfigureAwait(false), put the result in a local, and return it. The local adds nothing: it has no name that explains anything, no branch uses it, and nothing is logged. Returning the awaited expression directly keeps the same await, the same ConfigureAwait(false) and the same return type, so callers see no difference.

I'm keeping the await rather than returning the Task itself. The method signatures stay as they are, and dropping async would change how exceptions surface, which is more than a tidy-up. The same pattern appears in other wrappers: the messaging, mapping, session-caching and SignalR helpers, including the sync-over-async GetAwaiter().GetResult() calls. I'll treat them the same way and leave their try/catch and comments in place. Existing tests should pass unchanged. There's no new logic to test, so a review plus a build is enough.